The end-to-end test for the served-questions game skips the tutorial, so nothing checks that the tutorial works. We want that test to play the tutorial first. It should confirm that a wrong answer to the tutorial's fixed question shows its try-again step, and that the right answer starts the real round. The round should then begin cleanly with no tutorial steps left on screen. This matters because a broken tutorial blocks every new player.

Today the test waits for the tutorial dialog and answers No through the shared SkipTutorial helper. The test then waits for the round to start and checks that the first served question reads "7 from 0". So the tutorial path goes unexercised. I want the same test to take the Yes route instead. The support helper already waits for the dialog, so the clean move is to factor that wait out and give it a Yes counterpart, PlayTutorial, next to SkipTutorial. I don't want to poke the dialog directly from the test. The money game's test gets the same treatment in parallel.

Inside the tutorial, the first step should become active, and the question label should read "5 from 0". Answering 3 should bring up the second step, the try-again step, while GameScene.Status stays TUTORIAL. That pins down that a wrong answer does not leak into the real game. Answering 5 should then lead to RunUntilStarted succeeding, with every entry of list_TutorialSteps inactive. The existing "7 from 0" assertion then proves the served questions take over after the tutorial. I give the first wait 5 seconds and the try-again wait 10 seconds, since the feedback probably animates. I also rename the test so it says the tutorial now comes first.